A surface line can today only be drawn as a styled data series. Callers that need the surface as a simple outline, in a pen they choose and in the plot's own coordinate scale, have no way to do it. They need it, for example, to overlay the line on a detection-path plot, so that the drawn surface lines up with where the paths are placed.

Right now the existing Draw routine hands the points to GraphDrawing2.DrawDataSeries, together with a SeriesStyle and a font. That gives a styled series, not a bare outline in a pen the caller picks. GenerateDetectionPaths already maps points into screen space using PP.Xmin, PP.Ymax, PP.XScale and PP.YScale, relative to an x and y origin. A plain overload of Draw, taking the Graphics, origin, GraphSettings and a Pen, can do the same mapping. I want X to go to x plus (X − Xmin)·XScale and Y to go to y plus (Ymax − Y)·YScale, so that Y is inverted as it is on screen. The screen points then go to g.DrawLines. I prefer a separate overload to adding options to the series path, because the series drawing brings style and font handling that this use does not need.

For edge cases, DrawLines needs at least two points. So I exit early when Points is Nothing or its upper bound is below 1. The coordinates are doubles that are implicitly narrowed to Integer Point fields, and I accept that rounding. A test should pin down that a known point at Xmin and Ymax lands exactly at the origin x, y. It should also check that empty and single-point surfaces draw nothing and do not throw.